When a remote image download fails, for example with an HTTP error page or a network error that still returns body text, the image loader treats it as success. It builds a sprite from the bad data, calls back with it and overwrites the good cached file. A failed download should be ignored like an empty one, so the cache and caller stay unaffected.

The loader in VELDANIA.Common has two download paths. One is the periodic reload taken when isReadyReloadImage() is true. The other is the first-time load from the internet. Both create a WWW for imgURL, yield on it, and check only mywww.text for emptiness. A server error response usually carries a body, such as an error page. That text is non-empty, so the reload path goes on to Sprite.Create from mywww.texture, saves it locally and invokes the callback. The first-load path does the same past its early yield break. The cause is that mywww.error is never consulted.

I am keeping the existing text check and adding an error check to each path. On the reload path, success requires an empty error. On the first-load path, a non-empty error also triggers the yield break. I am not replacing the text check outright, because an empty body should still be rejected. I am updating both comments so they say empty or failed responses are skipped. A test should pin down that a response with body text plus an error fires no callback and leaves the cached file unchanged on both paths, and that a clean response still loads and caches.